The fault schedule list returns too little and in the wrong order. The page's grid shows its first four columns, so the schedule type and day should come right after the description. The list should also carry approval status and who added or modified each entry and when.

The GetAllSchedule query currently returns ID, Description, MTTTID, MaintenanceType, ScheduleTypeID, ScheduleType, ScheduleDay and Active, and nothing about approval or audit. The grid on the page takes its columns in property order. It shows the first four and hides columns 5 to 13, which are followed by its edit button. With the current FaultSchudeule order, MTTTID and MaintenanceType land in the visible slots and ScheduleType and ScheduleDay end up hidden. I'll move ScheduleType and ScheduleDay up right after Description in the class. Reordering the model is enough, because the grid reads the object's properties rather than the SELECT's column order.

I'll extend the query with isApproved, AddedBy, AddedDate, ModifyBy and ModifyDate. The ints are wrapped in IFNULL(...,0) so that NULLs map onto plain int properties. The dates stay nullable as DateTime?. The GetList test should pin the serialized order Description, then ScheduleType, then ScheduleDay, for example a value of 15 for the twice-a-month entry.